On Linux under Mono, the website logo, the Web menu item, and the user guide and software help entries do nothing, because the vendor site and the PDF manuals never open. They should open in the system browser or PDF viewer, as they already do on Windows.

Today Form_Main passes a URL or a PDF path under sWorkPath straight to System.Diagnostics.Process.Start and relies on shell execute. That works on Windows. Mono's shell execute, though, never falls back to xdg-open for a target that is not a program, so on Linux these clicks fail. Fixing each call site separately would copy the platform test five times. Instead I'm adding one helper, ShellOpen, to Module_Public. It keeps Process.Start(Target) when the platform is Win32NT. Everywhere else it runs xdg-open with the target wrapped in double quotes, since names like "KE300 User's Manual.pdf" contain spaces and an apostrophe.

The quoting is the edge case. A target that itself contains a double quote would break the argument string, but none of our targets do. Any non-Win32NT platform takes the xdg-open path, including macOS, where xdg-open probably isn't present. All five handlers in Form_Main switch to the helper. Other Process.Start calls on documents elsewhere in the project still need a look. A test should check that on Linux a path with spaces reaches xdg-open as one argument, and that the Windows path is unchanged.